In this button control, two names hide what they do. The flag named `resize` has nothing to do with resizing: it only records whether the image and text positions have been worked out yet. In the shadow-drawing routine, the image attributes object is called `obj`. Both names should say what they hold, so readers do not misread the paint logic. Behaviour must stay exactly the same.

In the paint handler, the boolean `resize` is checked once. If it is false, it is set to true and `SetImageTextLocation()` is called. As the comment above it says, positions are computed only on the first paint and never again. The name `resize` suggests the flag tracks a size change, or that it gets reset when the size changes. It does neither. So I'll rename it `_locationsSet`, which states what it means and follows the underscore style of the nearby fields such as `_HasImage` and `_HasText`. Renaming is enough: nothing here resets it, and I'm not changing the compute-once behaviour the comment describes. That limitation is a separate concern, not part of this cleanup. Other uses of the flag in the rest of the file probably exist only in the paint handler, but I'll search the file to make sure every reference is renamed, or the build will catch any I miss.

In the shadow routine, `obj` is the `ImageAttributes` that carries the colour matrix. That matrix zeroes R, G and B and keeps 0.3 of alpha. Calling it `attributes` makes the `SetColorMatrix`, `DrawImage` and `Dispose` calls read clearly. It is a local variable, so the rename cannot reach outside the method. No test is needed beyond compiling cleanly and checking that the button looks the same as before.